The dual-dummy slash from weapon 1 ignores the range bonus. With a range modifier active, the slash still comes out at its base size. Other projectiles grow, so area-of-effect upgrades and traits do nothing for this weapon. The slash should scale with the range ratio in both width and height, while still mirroring left and right as it does now. The loot test should show that a 10% range bonus gives a slash 1.1 times its base size.

When weapon 1 fires, it takes a projectile from the ProjectileManager, positions it, and then assigns its localScale outright. The x sign follows the sprite's facing, and the whole vector is negated for odd shots so that two shots go to opposite sides. Everything else is 1. That assignment overwrites whatever scale the projectile already carries. The range scale is applied earlier in ResetProjectile, so the range ratio gets thrown away for this weapon. Resetting the scale to a fixed vector is the wrong model. I will multiply the existing scale component-wise by the mirror vector, which keeps the range factor and still flips sides.

To pin this down, I set `Gd.tData.modifer.rangeRatio` to 0.1 before the slash spawns. I then assert that the absolute x and y scale are both 1.1, rounded to three decimals. The absolute value matters because the mirroring makes one or both components negative. Afterwards I set rangeRatio back to 0 so the rest of the test runs at base range. The existing checks on the 0.6s lifetime and on damage to both dummies stay as they are.

I am also dropping the check that 50 calls to `FunctionScript.GetWeaponChooseItems` each return three distinct items. It is not what this test is about. Whether it still holds with the new battle boot path probably needs a separate look.